The assessment form sometimes opens without its category-specific section, for example the HAN location and child-needs inputs for the "Anak" category. Whether that section appears depends on whether the global-assessment response arrives before the form's own data load reaches the category check. The form should show the right category section every time, whichever response comes back first.

Right now the constructor calls InitCategory, which is async void, and discards it. InitCategory leaves category as "" until PpksApiHandler.getGlobalAssessment returns. InitDisplayData reads category only after its own first await. If the global-assessment call is slower, the check against "Anak" sees an empty string and skips the section, and nothing fills it in later. The cause is that async void gives InitDisplayData nothing it can wait on.

I'll make InitCategory return a Task, keep that task in a new category_task field set by the constructor, and await it in InitDisplayData just before the category branch. Re-running the category check at the end of InitCategory would also work, but it splits the filling logic across two places. Awaiting keeps one ordered path. InitDisplayData runs up to its first yield before the constructor assigns category_task, and it only touches the field after that, so the field should be set by the time it is read. When there is no data, InitCategory shows a warning and pops the page. How an awaited task behaves in that case still needs a look. A test should make the global-assessment response arrive last and check that the "Anak" section is still filled.